The convertor test class has grown narrow, per-width BCD cases that overlap the general BCD-to-Int64 theory right above them. The suite is getting noisy and slow to maintain. Trim these duplicates so each conversion behaviour is pinned once and the tests stay focused.

Right now the class runs a theory over Convertor.BcdToInt64 with a signed flag. Beside it sit two more theories. Bcd2ToByte_SignedAndUnsigned covers 0x99 as 99, signed 0xF5 as -5, and 0x1A as sbyte.MaxValue. Bcd8ToDWord_IdentOrInvalidMarker covers 0x12345678 and 0x0000000A mapping to int.MaxValue. These mostly repeat what the general theory already checks, just at a fixed width. I am dropping both instead of folding their rows into the BcdToInt64 theory, because the same kind of pruning is going on across the other test files and I want the suites to stay lean.

The risk is the invalid-nibble marker cases, where a non-decimal digit yields a max value. Before removing them I need to confirm that the BcdToInt64 rows, or tests elsewhere, still cover that path. If nothing does, one marker row should move into the remaining theory. The Convertor methods themselves stay as they are. HexString_RoundTrip is untouched, and the class should still build and pass without the two theories.